When someone asks for an outbox pass for the same person while a pass for that person is running, the request is dropped if the running pass ends as Done or Nothing. That request should be honoured afterwards, so that work queued during the pass is still sent rather than sitting until some later trigger.

When a pass finishes, the code takes the lock and decides what happens next. `again` is set only when `_again` was raised and `repeat` is true, which makes the same account run again immediately. Otherwise `other` is computed, and it is true only when `_again` was raised, `now` has a value, and `now.Value` is a different account from `account`. So a request for the same account, arriving during a pass whose outcome leaves `repeat` false, is lost: `_again` is cleared, `_running` drops, and nothing is scheduled. Judging by the task, `repeat` is false for Done or Nothing outcomes, probably because the pass believes nothing is left. A request that comes in during the pass can still mean new work exists.

I am widening `other` so that it is also true for the same account when `pass.Outcome` is `OutboxPassOutcome.Done` or `OutboxPassOutcome.Nothing`. That request then follows the existing scheduled path after the pass ends. I am not forcing `again`, because any other outcome where `repeat` is false, presumably failure or backoff, should still not loop immediately for the same account. The check stays inside the lock, before `_running` is cleared, so no request slips through in the gap. I am updating the comment to match. A test should start a pass, request the same account while it runs, let it finish as Done and as Nothing, and assert that a follow-up is scheduled. It should also assert that a same-account request during a pass with another non-repeat outcome is still not scheduled.